In ResourceZoneManager, the two public entry points for finding removable tiles under a link spline or a node both take a parameter called `_linkCollider`. It has an underscore prefix that doesn't fit the file's parameter style, and the node variant's collider isn't a link at all. Anyone reading or calling these methods gets a misleading picture of what the argument is. The parameter names should follow the file's conventions and describe what each method actually receives, with no change in behaviour.

GetOverlappedRemovableTilesBySpline takes a PolygonCollider2D. GetOverlappedRemovableTilesByNode takes a BoxCollider2D. Both name the argument `_linkCollider`, with a stray space before the comma, and both just forward it to the private GetOverlappedRemovableTiles, which calls it `checkCollider`. The spline version also passes EXTEND_SPLINE_GRID_SIZE and a lambda that calls IsTileOverlapLink. The node version passes EXTEND_NODE_GRID_SIZE and no specific check. The underscore prefix looks like a private-field convention leaking into parameters, and in the node method the word "link" is simply wrong, probably copied from the spline method. I'll rename to `linkCollider` in the spline method, since it really does describe the link's polygon, and to `nodeCollider` in the node method. I'll fix the spacing at the same time and update the forwarding call in each body.

Only the parameter names change. The types, call order, grid extenders and lambda all stay as they are. C# callers that pass positional arguments are unaffected. Any caller using a named argument such as `_linkCollider:` would break at compile time, so I still need to search the project for that before finishing. Since there's no runtime change, no new test is needed beyond the project building and existing overlap behaviour staying the same for both spline and node cuts.